In the tempScript component, the "img2" and "img3" images end up showing the wrong picture. Their textures are resized to the target size (the existing sprite's texture size for img2, 250×200 for img3), but the original picture is not carried over. It should be scaled to fill the new size, so these images show the intended art at the intended dimensions instead of meaningless pixels.

For img2 and img3 the code calls Texture2D.Resize on the assigned texture, then Apply, then builds a sprite over the full new rect. The existing comment says Resize changes the size without scaling the pixels. In practice it keeps none of the old pixels, so the sprite gets the right size but not the picture. To fix this I need the old contents before Resize runs, because Resize discards them on the same Texture2D object. So I will sample first, resize, write the samples back with SetPixels, and then Apply. A small helper that returns a Color array at the target width and height keeps both branches to two added calls each. I will use nearest-neighbour sampling with GetPixel and integer arithmetic. Each column index is multiplied by the source width and then divided by the target width, and rows work the same way. The array runs row by row from the bottom, which is the order SetPixels expects. Bilinear filtering or a render-texture blit would also work, but nearest sampling is enough here and does not need a GPU round trip. The source texture probably has to be readable for GetPixel, which still needs a check in the scene.

The test should use a tiny texture with known colours, such as 1×2 with red below blue. After scaling, the pixel just below the vertical middle at the right edge should be red, and the pixel at the vertical middle on the left edge should be blue, for both img2 and img3.